Several local variables in the main window code and the customer search window have names that mislead the reader. One is misspelled, another suggests it holds dates when it holds the service's reply, a window variable is named after a different window, and a domain context is called a web result. In the address book loading, a file path is called a directory and a directory is called a file path. Anyone reading or debugging these flows is misled. The variables should be renamed to say what they actually hold, and behaviour must stay exactly the same.

The main window code creates a DBSynchronizer in two places, in the update check and in the splash status method, and calls it objdbSynchronziser both times. The name is misspelled and has inconsistent casing. In the splash status method, arrDateTime receives a new ArrayList built from objService.MigrateDB(dtUpdateDate) and is returned to the caller. It does not hold date-times. It holds whatever the service sends back, and it stays null when a CommunicationException or TimeoutException is absorbed. The toolbox handler creates a Toolbox but names it wdSynchronizerForm. The About handler creates an AboutMelronixPro but calls it wdSplashScreen. The user name lookup wraps a PrincipalContext for ContextType.Domain in a variable called webResult.

The cause is the same in each case. These names were probably copied from nearby code and never changed, so each one points a reader at the wrong thing. For example, the "splash screen" that is really the About dialog could be confused with the real splash and wait window logic elsewhere in this file. I will rename them to objDBSynchronizer, arrServiceReply, wdWindow, objAboutMelronixPro and pcDomain. The prefixes follow the conventions already used in the file, such as obj, arr, wd, str and lst.

I considered doing more while I am here. The PrincipalContext could be declared directly inside the using statement, or the About dialog setup could be folded into the existing ShowWindow helper. I am leaving those alone. Changing how the context is disposed, or how the dialog is owned and shown, would be a behaviour change hidden inside a rename, and reviewers should be able to check this work purely as identifiers. The same goes for usePrin, which I am leaving as it is.

The comment above the MigrateDB call names the variable and explains that a null value means a connectivity problem, so it has to use the new name or it will go stale. That makes it a little longer, so it wraps onto one more line. Every renamed identifier is local to its method. The two objDBSynchronizer declarations sit in different methods, so they do not collide. I still need to confirm that no other local in the toolbox handler is already named wdWindow. Nothing outside these methods can refer to these locals, so no public surface changes.

The customer search window has the same problem. SourceDirectory is built by appending "AddressBook.xml", so it is really the address book file path, and it becomes strAddressBookFile. dserFilePath comes from gcGlobalConfiguration.strAddressBook and is passed as the second argument to CopyAddressBookContent, so strAddressBookDirectory is the better name, though I should check that the helper really treats that argument as a directory. Cust_Empview is the DefaultView whose RowFilter is set before ToTable, and it becomes dvCustomers. Every use in both the copy branches and the reload calls has to move together, or the file will not compile. The nearby customer detail strings are part of the same cleanup and need the same care.

Since nothing about behaviour should change, the test is mostly that the project builds and the existing flows still behave as before. The update check should still download and apply data, or show the retry prompt, when DownLoadFile's result or WaitProcess calls for it. The splash status method should still return null when the service cannot be reached. The Toolbox should open only when CheckWindow reports it is not already open, and the About dialog should stay modal and owned by the main window. The address book should still reload after it is copied on an empty or missing dataset.